The on-screen error/debug overlay component is hard to read and maintain. Its message buffer is sized with a bare numeric literal instead of the debug message count, and its drawing code uses meaningless local names (num, num2, num3, white) and redundant casts. The overlay should keep drawing the same lines at the same positions, with the same full-opacity and fade-out behaviour. The code should say what each value means, so later changes to the message count or fade timing are clear and safe.

Right now Initialize allocates m_szDebugMessages with a hard-coded length of 6 and nulls every slot. Draw computes the first line's Y as -46 plus 5 times iFirstLine. It picks a colour from m_State: it returns early when NonVisible, uses opaque white when Displaying, and when Fading it takes the time past iMessageDurationMS from m_TimerSinceLastUpdated and turns it into an alpha of one minus that over iMessageFadeoutMS, clamped to 0..1. It then draws each non-null message 5 units below the previous one. The logic is fine. The trouble is that the names and the literal hide it. "white" is not always white once its alpha changes, and "6" says nothing about where the count comes from.

I want to size the buffer from uiNumDebugScreenTextMessages rather than the literal. I need to check that this name is declared with a type and value that give the same length, so the number of slots doesn't change. In Draw I'll rename the locals to fFirstLineY, color, fFadeElapsedMS and fAlpha, and drop the float casts on iFirstLine, i and iMessageFadeoutMS. Dividing a float by an int already promotes to float, and 5f times an int is already float, so the results are the same. I'm keeping the switch shape and the clamp as they are, because changing control flow is not the goal. Other files in the same cleanup get the same renaming treatment, and I'll keep this one consistent with them.

A test should pin down that the buffer length stays the same, and that Displaying gives alpha 255. During Fading, alpha should be 255 right at the duration boundary, fall linearly, and clamp to 0 after the fade window. Lines should land at fFirstLineY plus 5·i, and null slots should be skipped.